Callers of the notes API binding cannot create sync items from managed code. The binding for the Java request model that INotesApi.CreateSyncItems takes only wraps objects that already exist in Java. It gives no way to build a new request with a sync server's id and a list of items. A caller should be able to construct this request directly from a server id and a list of sync items, and hand it to CreateSyncItems. The sync round trip (create items, then read them back) can then be used and tested from .NET.

Today CreateSyncItemsRequestDto's summary says INotesApi only hands it on to Java, so only the peer plumbing is bound. The constructor in view is the protected one taking a javaReference and a JniHandleOwnership, which only wraps an existing Java object. A managed caller has no way to fill in the server id and the items. I want a public constructor that maps to the Java constructor with signature (Ljava/lang/String;Ljava/util/List;)V. It takes a nullable string serverId and a nullable IList of SyncItemDto. I also want to update the summary to say what the model holds and that a caller now makes it.

I'll bind the Java constructor itself rather than add managed-side state or setters. That keeps the Java object the single source of truth, like the rest of these peers. The body follows the usual pattern. It chains to base with IntPtr.Zero. It returns early if Handle is already set, which happens when the peer is activated for an existing Java object. It calls StartCreateInstance, SetHandle with TransferLocalRef, and then FinishCreateInstance. The string goes through JNIEnv.NewString. The list goes through JavaList<SyncItemDto>.ToLocalJniHandle, so a plain .NET list or array works without the caller wrapping it. Both local refs are deleted in a finally block. I also call GC.KeepAlive on items, so the caller's list stays reachable until the Java constructor has read the converted handle. I expect null serverId or null items to pass to Java as null references, but the exact behaviour of those helpers for null is worth a look.

The same gap exists in sibling models. ChangeNoteStylesRequestDto and FindNotesStartDto need constructors of the same shape. NoteStyleStatusDto needs its NoteCount and Style getters bound so results can be checked. A test should create a sync item through this request, using the server id from GetSyncServerInfo. It should then take the single result and fetch the item back with GetSyncItems by its id. That pins down that both arguments actually reach Java.